The calltip highlights the wrong span of text for the current parameter. In one place the highlight runs one character past the parameter name, or past its closing bracket when it is optional. When the first parameter is left out of a syntax line, the line also gets a stray comma separator before the next parameter. The highlight should cover exactly the parameter, and the syntax should read cleanly.

Where HighlightUntil is worked out from the function's parameters, it is set to HighlightFrom plus the name length, plus 2 when the parameter is bracketed. The comment there admits this end is exclusive, unlike the name case. Everything else, including the bracket case later in the file, treats the end as inclusive, pointing at the last character. So one extra character gets highlighted. I could make every site exclusive instead, but that means changing every consumer. It is simpler to subtract 1 here so this end is inclusive like the rest, and to fix the comment.

In the syntax builder the separator test is `i > 0` on the original index. When skippedParamIndex is 0, the first parameter written is index 1, and it still gets " , " in front of it. I considered counting emitted parameters, but only one index is ever skipped, so raising the threshold to 1 when index 0 is skipped is enough. When a later index is skipped, or none, the test stays `i > 0`. The `from` offset is taken after the separator, so it moves correctly with it.

Tests should check that the highlighted text equals exactly the parameter name, or the bracketed name for an optional parameter, with nothing extra. They should also check that the syntax has no leading separator when index 0 is skipped. The DATATABLE row case, with Data highlighted, is a good one to pin.